Picking a scope from the scopes drop-down in the patch management form fails when the Security Activity tool is not open, and the same happens the other way round. Choosing a scope should always work, and should keep the other window in sync only when that window is open.

In the handler for a click on a scope menu item, I take the Scope2 from the item's UserData and call SelectScope with its ID. Then I call SelectScope on SecurityActivityForm.CurrentInstance with no check. If that tool has never been opened, or has been closed, CurrentInstance is probably null. The call then throws a null reference, so the user's scope choice ends in an error. The Security Activity form has the mirror problem when it calls PatchForm.CurrentInstance.SelectScope.

The fix is a null-conditional call, CurrentInstance?.SelectScope(scope.ID), in both forms, and I update the comments to say the sync happens only while the other window is open. I would rather not force the other form open or create an instance just to sync it, because the user never asked for that window. A test should pick a scope while the other form is closed and find no exception and the local scope selected, then pick one with the form open and find both forms on the same scope ID.